The boot test checks only a handful of database counts for each language, so a translated JSON table can silently miss rows or carry extra ones compared with English. Every localized table should be confirmed to have exactly as many entries as its English counterpart.

Today the boot test for a language asserts a few facts after startup: the 24 character infos, DB version 2, and the single build story. None of that tells me whether each language's JSON tables line up with the English ones. A table with missing rows only fails later, at whatever screen first looks one up. The English folder is the reference. So I list the files under Resources/json/EN in the build output, take the name of each without its extension, and load both json/EN/name and json/{languageType}/name through Resources.Load as TextAssets. Then I compare JSONObject.list.Count for the two. I compare row counts, not contents, because the text is meant to differ between languages.

Enumerating the English directory means a new table gets covered automatically. A table that exists only for some other language is not caught. If a localized file is missing entirely, the TextAsset cast probably throws instead of giving a clean assertion message, though the test still fails. This needs System.IO and LINQ available in the test file, which I still need to check. For English itself the check compares a file with itself and passes trivially.